Several server notifications never reach the client screens that should refresh on them. When the open project is recalculated, or its risks and opportunities change, nothing is raised on the client side, so project totals and risk and opportunity views stay stale until reopened. A change in the number of resource calculation templates, or in whether resources use templates, updates the usability flags but is not announced to views that depend on it. Each of these server events should produce a client notification so the affected screens and reports update right away.

This provider already sits between the server event stream and the client broker. For EstimatedCostsUpdatedMessage and ProjectMarginsUpdatedMessage it forwards a client message through _clientEventBroker. It does not subscribe to ProjectRecalculatedMessage or to the RiskAndOpportunitiesUpdatedMessage from the ProjectMargins namespace at all. For ResourceCalculationTemplateCountChangedMessage and ResourceTemplatesUsageMessage it only updates FeatureUsageTotals and calls PublishUsabilityUpdateMessage. Views listening on the client broker therefore hear nothing about these four events.

The fix follows the existing pattern: add the two missing IHandle interfaces and, in each handler, publish a client message. ProjectTotalUpdatedClientMessage and RiskAndOpportunitiesUpdatedClientMessage carry no payload; listeners re-read the new total or data themselves, which avoids copying server data into the message. I fully qualify the server RiskAndOpportunitiesUpdatedMessage so it cannot be confused with a similarly named type elsewhere. A new broker that listens for these in each view is the other option, but this provider is already the translation point, so keeping it here keeps one place to look.

Edge cases: ResourceTemplatesUsageMessage only updates when the flag actually changes, so the new ResourcesUseTemplatesClientMessage goes inside that same check, carrying message.AreUsed, and a repeated identical notice stays silent. The handler for the template count dereferences FeatureUsageTotals directly and relies on LoadProjectInformation having run; I publish ResourceCalculationTemplateCountChangedClientMessage before touching the totals, so that announcement does not depend on the totals being loaded. The comment on the usage handler needs updating to say both messages are conditional.

Related work elsewhere: the resource calculation templates provider needs the client broker injected so it can announce each template calendar it re-reads, and its constructor callers and tests change to match. A test should publish ProjectRecalculatedMessage and RiskAndOpportunitiesUpdatedMessage through the server side of the broker and check that a subscribed listener receives both client messages within a timeout, keeping the provider alive during the wait. Alongside those, spread changes should be checked so that a spread with empty results is still announced with HasSpreadBeenPerformed true.